Several public names are misspelled. The most visible is the player's status property, spelled "Satus". The chat contacts check also reads "CheckIsShiedlPlayer". These typos leak into the game code and every test that waits for the player to go idle, and they make the API awkward to search and easy to get wrong. Rename them to their correct spellings. Behaviour must stay exactly the same.

RPGPlayerManage exposes the player's current state through a read-only property named Satus, which simply returns _status. RPGManage reads it at most twice per change, when IsChange() is true. On MOVE it sends CMD_ROLE_MOVE. On IDLE it sends CMD_ROLE_MOVE_STOP and hides the auto-routing marker. The tests in this file poll it through Town.RunUntil until the player is RPGPLAYER_STATUS_IDLE after navigating back or after a tap-to-walk. The fix is a straight rename to Status. I am not adding Status alongside the old name as an alias. Keeping both would leave the misspelling in the API, and every caller is in the project, so they can all be updated together. The same reasoning covers CheckIsShiedlPlayer in the chat code and the OnPinchMove2 call in RPGManage, which moves to OnPinchMove.

Since C# does not resolve properties by string here, any caller I miss shows up as a compile error rather than a silent behaviour change. Still, I want to search for reflection or serialized references to these names. This file needs its three idle waits updated. TownJobsTests and ChatTests need the same treatment. No new test is needed. The existing waits on the idle status and the shield check already exercise the renamed members, and passing unchanged shows the rename kept behaviour intact.